ConfigManager's tables stay empty unless some caller remembers to run LoadAll before looking anything up, so early lookups quietly find nothing. The tables should be filled from the downloaded config files the first time anything asks for them, whoever asks first.

Today the `inst` getter only constructs a new ConfigManager when `_inst` is null and returns it. Nothing in that path reads the config files. LoadAll is what fills the tables from the files that LoadConfigFilesState kept at NetApi.BuildLocalPath(name), and it only runs if someone calls it explicitly. Any code that reaches ConfigManager.inst before that call gets empty tables, and that looks exactly like a missing file.

I'll call LoadAll right after construction, inside the null check, so it runs once when the singleton is created. I'll also update the class summary to say the tables are loaded when first asked for. Loading inside the constructor would work too, but keeping it in the getter leaves the constructor plain.

The catch is timing. If inst is touched before the loading state has downloaded the files, LoadAll runs too early and the tables stay empty for the rest of the session. Existing explicit LoadAll calls still need a look, because they would now load a second time. A test should check that the first access to inst yields populated tables when the files exist, and that a later access does not reload them.